When a user renames a deliverer that belongs to a known carrier such as DHL, the "go to portal" button on the deliverer detail screen and on the PIN explanation screen stops opening the carrier's portal. It falls back to sharing the PIN instead. The portal should depend on the deliverer's shipping provider, not on its user-chosen name, so a renamed deliverer still reaches its carrier's portal.

Right now the carrier URL comes from MapShippingProviderNameToUri(_deliverer.Name), both for HasUrlToShippingProvider and for the portal command's Select after the confirm dialog. IsCustom, though, compares ShippingProviderName against "Custom". The Name is free text the user can rename. As soon as a DHL deliverer is called "Courier at home", the lookup returns null, the button text flips to sharing, and the command opens nothing. The reverse case also exists: a custom deliverer named like a carrier gets a URL. The doc comments even describe this split as intended. The fix is to key every portal lookup on ShippingProviderName, so it agrees with IsCustom. I am not special-casing names, because the provider is what identifies the carrier.

The same pattern lives in the PIN explanation view model. I need to change its HasUrlToShippingProvider and its command there too, and rewrite both comments to say IsCustom and the lookup read the same field. The dialog message still shows deliverer.Name, which is right for the user. A job test should add a provider "DHL" with a deliverer renamed "Courier at home". It should then check that the detail command opens the DHL portal, and that the explanation screen's command opens a portal as well.